The server, machine and join tests leak static game state to one another. Each test has to restore fields such as the server/player flags, the worlds folder, the headless setting and the menu's command-line flag by hand, and the program loads only one world per process. Every test should instead start from fresh game state, so order stops mattering and the hand-written resets can go.

Right now the in-process server helper's comment says the program loads one world per process: the first world test of the test process. The save/reload test ends by setting WorldScript.mbIsServer and mbHasPlayer back to true and calling SetWorldsFolder(null). Elsewhere, the machine fixture clears PersistentSettings.mbHeadlessServer, and the join test uses reflection to reset MainMenuCamScript's private mbCommandLineProcessed. These restores are fragile. Each one exists only because statics outlive a test, and any field nobody remembered still leaks.

Once each test runs in its own application domain (the harness side of this still needs a look), these statics start fresh. I rewrite the comment to say "this test's application domain" and drop the resets, plus the now-unused System.Reflection import in the join tests. Files on disk are not per-domain, so deleting settings.ini stays. A test should pin down that server, machine and join tests pass in any order and each loads its own world.